The file output's JSON mode does not produce valid JSON. The file begins with stray commas before the first message, so standard JSON parsers reject it. Each JSON file should hold a single well-formed array of the sent messages, parseable as-is, just as the XML mode already yields a well-formed document.

On open, the JSON branch writes the skeleton "[", CRLF, ",", CRLF, "]". Each send, per the comment, strips the trailing CRLF and "]" and then writes "," plus the message plus CRLF and "]". That leaves the skeleton's own comma in place and adds another before the first message, so the array starts with empty elements and cannot be parsed. The extra comma in the skeleton looks like an attempt to keep every append uniform, but a JSON array cannot begin with a separator.

I'll shrink the skeleton to "[", CRLF, "]" so the strip-and-append step still removes exactly CRLF and "]". I'll keep a field that is cleared on open and set after the first message, and write the comma only when it is already set. Writing a comma after each message instead would leave a trailing comma. Checking the file length would tie the logic to the skeleton's size. A file opened with nothing sent is "[", CRLF, "]", an empty array. The test should send two small objects, parse the file as one array, and check that the values come back in order.